When a part 014 edit form opens a second form with Rôzne > Nová veta, closing that second form with OK or Opustiť can leave the first form showing the wrong values. In Úrok1 or Penále1, the first form's sums drop to 0.00, and its OK then writes 0 over its row. In other 014 tables, after Vymaž vetu in the first form, the first form ends up with another row's values, and its OK writes them into the row it shows. The first form must show its own row as stored again, so its OK saves only that row.

At the end of a window's command, the shell goes through the forms over a list. For a part 014 form, a grave's, a JPD, a social care or a Rozvoj form, it calls NaRiadokFormy. Today that call gets a single bool: whether the second argument, the window whose command ends, is that form. NaRiadokFormy uses this bool to decide which row is the form's own. It then finds that row by id or tmst and sends GoTo to the list. It never touches the form's contents. When the 014 form opened by Nová veta finishes with OK or Opustiť, it reopens the list through the form that opened it. The list can be recounted then, and for Úrok1 the sums come out from no instalments. The first form is left with values that no longer match its row, or that belong to a different row.

I want NaRiadokFormy to receive the command window itself, not the bool. It can then work out lSvojPrikaz, which stays oPrikaz == oOkno, and also tell which window reopened the list. The refill should happen only when all three hold: the command window is a 014 form, its oAktBrowser is this oOkno, and the form's row has been found and the list stands on it. In that case I send NaplnOkno to oOkno. Refilling every form after every command would throw away text the user has typed in forms that had nothing to do with the reopening. When the call has only one argument, oPrikaz is null, so nothing is refilled and lSvojPrikaz stays false, as before.

The code that reopens the list also has to change. When a form holds a row, it should refill the form if the row read again has the form's stored key, not only when the form holds no row. Tests should pin two things. In Úrok1/Penále1, Oprava on the second row, Nová veta, OK in the second form and then OK in the first must leave the sums 25.00 10.00 0.00. For each of the 014 tables nedopl, nv_nedopl, dovpredpis, pokuty and urok, Nová veta, then Vymaž vetu in the first form, then Opustiť in the second and OK in the first must write the typed text only into the third row.